The laser control panel has no working actions behind it. Switching the laser on or off, inverting TTL, setting brightness and sending a raw command neither update the panel nor reach the camera. Each control should change the panel's state and send the matching "Name=Value" line, so the camera follows what the operator sets.

LaserControlViewModel already exposes commands such as SendCmd, which builds a RelayCommand<string> over Send, and it has the IsLaserOn, InvertTtl and LaserBrightness properties. The handler methods these commands call are still missing, so the panel can't do anything. Laser on, laser off and ToggleInvertTtl update the bound property first and then push "Name=Value" through _comm.SendAsync. I use nameof for the key so it matches the property name that the camera's replies are routed by. StrobeLampViewModel's toggles follow the same pattern. Laser on and off set a fixed value, and ToggleInvertTtl flips InvertTtl before it sends the new value.

The handlers are async void because RelayCommand takes a plain Action. That means a failed send won't come back to the caller, so it's worth checking how _comm reports errors. The boolean format also needs a look: interpolating false gives "False", and the camera parser has to accept that casing. A test should connect a loopback camera, run each command and check the exact lines it receives, for example "IsLaserOn=True" and "InvertTtl=False" after a toggle.